A bomber flying a route of waypoints releases its bombs at the first waypoint it reaches instead of waiting for its initial point. Every waypoint reached is reported to the aircraft's parents, so AI_Bomber acts on route points too. Only the end of a route, such as the initial point, should reach the bomber. The route points should just be flown through.

Today, when the aircraft comes within waypointRadius of tTarget, it records the waypoint in reachedWP. It calls SendMessageUpwards("AI_WaypointReached", wp) unconditionally, then tells the waypoint itself. If the waypoint's WayPoint component has a nextWP, it retargets to that. So any parent that listens for AI_WaypointReached hears about every route point. AI_Bomber releases on it, so the bomber drops early on the first leg.

I'll keep the message to the waypoint object, since waypoints may react to being passed. The upward report moves into the else branch of the nextWP check. It then fires only when there is no WayPoint component or no nextWP, which is the terminal point. The alternative is for AI_Bomber to check whether the reported waypoint has a nextWP. That would spread route knowledge into every listener, and the aircraft already makes this distinction at this one place. The reachedWP guard still keeps the report to once per waypoint. I'll update the class summary to match.

A test should fly a route of at least two waypoints. It should assert that the parent receives AI_WaypointReached only for the last point. Both waypoints should still receive the message.